Code throughout the project reads the offsets on TransformPair through two unclear alias properties, aadi and aadj, instead of the named fields fromOffset and toOffset they forward to. This makes offset math hard to read. Callers should use the real field names, and the opaque aliases should go away.

In the target indicator group, the world position is the target's position plus its rotation applied to Buffer.aadj. The center comes from Buffer.aadi. On TransformPair, aadi just gets and sets fromOffset, and aadj does the same for toOffset. So the names hide which offset is meant. Some files, like the spawners, already mix bounds.toOffset with bounds.aadi in one expression. I'll rewrite this site to use toOffset and fromOffset directly. Behaviour stays the same because the properties only forward to those fields.

Keeping the aliases and only adding comments would leave two names for one field, so I'm deleting both properties from TransformPair. That means every caller has to move in the same change, or the build breaks. That covers spawning, ground checks, the remote spawner, heal effects, the loadout builder and the machine factory. Some comments still mention aadi.z and will need updating too. A test should check that the world position is unchanged, for example a local offset (0,1,0) on an unrotated target at (5,0,0) still gives (5,1,0).